The UI state overrides in the pause screen, and in the sibling option, daily and panel states, spell out namespace-qualified types like jalriNor.UI.IUIState or System.Collections.IEnumerator in their signatures. The style is inconsistent across these classes and hard to read. I want the signatures to use the short type names through ordinary using directives, with no change in behaviour.

ak_PauseState overrides the LastState property and the PushOut and PopOut coroutines. Each one names its parameter or return type as jalriNor.UI.IUIState, because the file imports jalriNor.Excel, jalriNor.Unity and the System namespaces but not jalriNor.UI. LastState always returns the ak_PlayingState instance from ak_NGUIManager. PushOut and PopOut unpause through ak_InGameManager.OnPause(false), hide the feature view and then defer to the base class. Importing jalriNor.UI lets me write IUIState directly, and none of that logic needs to change. The same cleanup applies to ak_OptionState and ak_NGUIPanelState. ak_DailyState already uses IUIState but writes System.Collections.IEnumerator, so there I add a System.Collections import instead.

The main risk is an ambiguous name. If IUIState or IEnumerator is declared in one of the other imported namespaces, the short name would not compile, so I need to check that. The overrides must still match the base signatures exactly. The compiler is the real test here, and a quick in-game check that pausing and resuming still works would cover the rest.